When this UI populates the ban-skill grid (the "g31_2_2_3_2_0_Grid" object) for a troop key that has no matching dungeon troops object, it throws a null reference. The grid should stay empty in that case rather than crash the screen.

Right now the "g31_2_2_3_2_0_Grid" branch asks DungeonManager.Instance.GetDunTroopsObject for the object behind a_KeyValue. It calls GetVarValue(16305L) on the result at once, then looks up TPOS_BATTLE_BANSKILL in the "TroopsPosition" CSV with that value. If the lookup returns null, the GetVarValue call throws. The code already has a meaning for "no ban skills": csvIntData1 stays at zero or below, the guard `csvIntData1 > 0L` skips the block, and no rows are added. So a missing troop object should fall into that same path.

I will make varValue1 and csvIntData1 both fall back to 0L when dunTroopsObject is null, and skip the CSV lookup too. An early return is the other option, but it might skip work done after this block that I have not checked. The zero fallback keeps the flow unchanged. A test should build this grid with an unknown key and check that it has no rows and throws nothing. Other branches in this method that call GetDunTroopsObject probably need the same review.